The Alchemy class's comments say a potion leaves the production list once it accepts a shared ingredient. Once potions really collect ingredients, AddIngredient will report whether the potion is complete, so that description will be wrong. The comments should match what actually happens.

When an ingredient goes to all potions, the loop takes each potion off the front of _production_list and keeps it in new_list only if AddIngredient returns false. Before, Potion.AddIngredient always returned false, so the return value had no settled meaning. It will return _complete. A potion that accepts an ingredient but still lacks some input will return false and stay. A potion that refuses an ingredient will also return its _complete flag. A destroyed potion will have _complete set to true, so it is let go at the next pass even when the ingredient is refused. The old wording, "accepted are dropped, refused are kept", would send partly filled potions out of production, and that is not what happens.

The loop logic is already right, so I only reword the header and the inline comment to say a potion leaves once it reports complete. A test should pin down three things. A potion that has taken part of its recipe stays in ProductionList. It leaves once the last needed ingredient arrives. A potion that was not targeted stays.